The I/O lamp refresh in the pump-drive view stores the input and output bit masks in locals named mIO_Input and mIO_Output. The m prefix makes them read like fields, and the names don't say they hold bit masks. That is confusing, especially since the same cleanup is giving these views' view-model fields clearer names. The locals should have plain, descriptive names that make clear they are the per-lamp bit masks. Behaviour must stay exactly the same.

In the refresh routine, the code reads the info string for parameter 142 once. It then reads parameter 430 into a uint and lights input lamp i when bit i is set. It reads parameter 431 the same way for the output lamps. The two locals use a member-style prefix even though they live only inside this try block, so a reader scanning the method could mistake them for state that persists between cycles. The sibling I/O views and another class in this view's namespace are renaming their mDTMSampleViewViewModel fields to names that match the view-model type. Fixing these locals keeps the naming consistent. I'll call them inputBits and outputBits, which says what they are: masks tested bit by bit against 0x00000001 << i.

This is a pure rename within one method, so the greying logic driven by the Visible string stays untouched, along with the parameter IDs 430 and 431 and the LedState mapping. Both loops already use their own index and array lengths. The only care needed is to replace every use so nothing is left referring to the old names. The compiler catches any miss, since the old names stop existing. No other file depends on these locals. A test would pin down that a mask like 0x05 on parameter 430 still lights DI1 and DI3 and leaves the others off, and that outputs follow 431 the same way.